The sync code names the server's reply to "add contingency" `rowsAffected`. That name is misleading. The reply is a status string such as "SuccessInsert_SuccessUpdate" or a message containing "not assigned", not a count of rows. Anyone reading the delete-or-log branch may think it checks a number. The variable should have a name that says it holds the server's textual result, and the sync behaviour should stay exactly the same.

In the add-contingency sync loop, the string from `ContingencyServiceManager.AddWOContingency` is stored as `rowsAffected`. It is then compared against "SuccessInsert_FailureUpdate" and "SuccessInsert_SuccessUpdate" and searched for "not assigned". On a match, the queued row is deleted and counted. Otherwise the error is logged with the reply as `SyncResult`. A separate "not assigned" check afterwards drops the work order from offline storage. Nothing in that flow treats the value as a count, so the name is simply wrong.

I'm renaming the variable to `result` at the declaration and at every use: both string comparisons, both `ToLower().Contains("not assigned")` checks, and the `SyncResult` assignment in the log details. I'm not changing its type or parsing it into something structured. The comparisons depend on exact server wording, and changing that logic belongs in a separate piece of work. The delete-contingency sync has the same `rowsAffected` misnomer, so I'll rename it there too for consistency. Similar vague names elsewhere are worth the same treatment: `flag` in document submit, `resultTask` in `SyncLogDetailsBase.ReadExistsLog`, and `WOSyncLogList1` and `readerWOProcedure` in the sync driver.

Edge cases: every occurrence must be renamed so none is left pointing at a stale identifier, and the order of the delete-or-log branch and the later offline-delete check must stay as it is. A test can pin the behaviour down. It should check that each success string deletes the queued row. It should check that a "not assigned" reply both deletes the row and removes the work order offline. Any other reply should keep the row and log the reply text.